Several parts of the purchase-order window do not work as intended.

When a user opens "Crear órdenes de compra" from the menu, picks an order from the list and authorizes it, the window should go back to the list with that order shown as Autorizada. Cancelling in a window opened for a single order should close that window.

"Reactivar cotización" should remove the order and its line items so the quotation can be worked again. Today it leaves them in the database.

I also want regression tests covering these three flows.

The window's reset logic is inside `if (estado != STAT_VISUALIZAR)` and branches on `modoInicio`. If it equals "Administrador", it clears `idOrdenCompra` and `idProyA`, disables `btnVerPDFCoti`, sets `estado` back to `STAT_VISUALIZAR` and returns to the list. If it equals "Usuario", it calls `this.Close()`. But the menu handler `tsmiCrearOrdenesCompra_Click` sets `modoInicio = "proveedor"`, which matches neither branch. So after authorizing from the menu, the window never goes back to its list state. The mode strings the callers set and the strings the form compares against have drifted apart. That is the root cause.

I'll settle on one pair of names, "Todos Nuevos" for the list mode and "Solo Uno" for a window opened on one order, and use it on both sides. I'd rather not teach the form to also accept "proveedor". That would keep three spellings alive, and the next caller would likely pick a fourth. I still need to check every other place that sets `modoInicio`, especially whatever opens a single order, and make sure each one passes one of the two new strings. Otherwise cancel will still fail to close the window.

Reactivating a quotation is broken for a different reason. The handler deletes from `orden_compra_principal`, `orden_compra_productos` and `orden_compra_estatus`, and the order does not live in those tables. I'll point the deletes at `OrdenesCompra`, `OrdenCompra_Ctrl` and `OT_CONCEPTO_MOV`. The last one keys its rows by `idDocumento`, not `idOrdenCompra`, so its filter column has to change too. After the deletes, the handler already hides and disables `TSBCotizacion`, and that stays as it is.

For the tests, I'll give `RechazarEnVentana` an optional action that replaces the default click on `tsbRechazarordenCompra_Click`. Reactivation also goes through the confirm-then-reason dialog, so it can reuse the same helper. The reactivate test needs the button to be visible. To get that, it inserts an `AUTORIZACION_DET` row for user 1, department 5, with a 100000 limit, and deletes that row in a `finally` block so other tests are not affected. The test asserts that the button was visible, that the first message is "¿Confirma que desea reactivar esta cotización?", and that no rows remain in `OrdenesCompra` or `OT_CONCEPTO_MOV` for that order.

The menu test needs more setup. It prepares a CONTPAQi company, seeds `OCR_Autorizacion` if that table is empty, and adds a `SG_Ficha_Ord_Com` row for the order. Then it opens the menu, double-clicks the order in `dgvOrdenCompra` and clicks `tsbAutorizarOC_Click`. The checks are:
- "La OC se generó exitosamente" appears among the messages;
- the grid row for the order shows "Autorizada" afterwards, which proves the list reset ran;
- the stored status is "Autorizada";
- PROD1 appears in the company's `movimientos.txt`.

Any exception thrown inside the dialog handler is captured and rethrown in the test, so a failure shows up there instead of being lost.

The cancel test opens a single order and hooks `FormClosing`. It then clicks `tsbCancelarOrdenCompra_Click` and asserts that the form started closing and that no messages were shown. One edge to watch: this only passes if the single-order path really arrives with `estado != STAT_VISUALIZAR` and `modoInicio` set to "Solo Uno". I'll need to confirm that in the code that opens the window.